Skipping to the next or previous item in a playlist can recurse forever when no entry in the list is playable. This happens when every finished item's file is missing from the library, and the player locks up or overflows the stack. Next and Prev should give up after trying each entry once, not loop endlessly.

Today Next finds the index of `current` in `playList` and moves forward. Prev moves backward. Each then works out `complete`, and when `complete` is true but `Library.Library.IsFile(current)` is false, it calls itself again to skip the missing entry. Nothing bounds that recursion. If every entry is complete yet absent on disk, the walk never finds a playable item and recurses until the stack runs out. It loops this way if the list wraps, or if reaching an end leaves `current` on an entry that still fails the check. The wrapping behaviour still needs a look to confirm which.

I'll add an optional `tried` counter that defaults to 0, so existing callers don't change. Each recursive call passes `tried + 1`, and recursion stops once `tried + 1` reaches `playList.Count`. That is at most one pass over the list. When it stops, `path` and `complete` are left as the last values computed, and callers may need to handle an unplayable result. A test should cover a playlist where every complete entry is missing: Next and Prev must return without overflowing. It should also check that a valid entry after a missing one is still reached.